The Banking window lets staff bank a site's outstanding shift takings: they count the cash by denomination and tick the cheques, then press Bank. Gift vouchers taken on those shifts cannot be banked from this window, so they stay outstanding even when cash and cheques have been banked. Banking should also cover a shift's gift vouchers. Staff should be able to open them from the Banking window, the same way they open the cheques, and pressing Bank should send them to the site with the cash and cheques so they are no longer to bank.

Today frmBanking lists the shifts still to bank in dgvShifts. Count Cash opens frmShiftCash for banking, and the counted total lands in txtBankCash. Cheques opens frmShiftCheque with ForBanking set, gives it the banking form as CalritroOwner, shows it centred as a dialog, and then calls ShowCheques to refresh lblCheques. Bank calls Common.oWS.UpdateBanking with gdsCurrency, gdsShiftCheque, the cash amount, the logged-in site and the dealer code. Nothing in the window reaches the shift's vouchers, so they are never part of what Bank sends.

A voucher form for banking, frmShiftVoucher with a ForBanking switch, is what I plan to open. The cheque handler already does everything that opening needs. Rather than copy it, I'll have btnCheques_Click also handle btnVouchers.Click. It picks frmShiftVoucher when the sender is btnVouchers and frmShiftCheque otherwise. Both are created with ForBanking set in an initializer, and the common part runs through a variable typed as frmBase. That only works if CalritroOwner lives on frmBase, or on whatever both forms share, so I need to check that. ShowCheques still runs afterwards, which is harmless for vouchers.

The bigger question is how vouchers reach the site. I want UpdateBanking's signature to stay as it is. So the voucher form for banking probably has to put its table, tblShitPaymentVoucherDetail, into the shared gdsShiftCheque beside tblShiftChequeDetail. The service would then get vouchers in the same DataSet it already receives for cheques. I need to confirm that frmShiftVoucher does this when ForBanking is on, and that UpdateBanking on the site marks the ticked voucher rows as done. The odd spelling of that table name is whatever the existing schema uses, and I'll match it exactly. If the user never opens the voucher dialog, the DataSet carries only cheques, just as today.

For layout, the new button sits on the cheques row, at x 370, next to Cheques at 250. It has the same width and the same bottom-left anchor, so it moves with the others when the window is resized. It joins the Controls.AddRange list, and its caption goes through mCommon.TranslateText like every other caption. I'll also give the form itself a Name of "frmBanking", in line with the named controls, so anything that finds the window by name can reach it. The summaries on the class and on btnBank_Click need to say that vouchers are banked too.

One edge case is the label. lblCheques counts only cheques, so vouchers picked in the dialog won't show in any total on the banking window. I'm leaving that alone here. Another is that the voucher dialog is modal and owned by the banking form, exactly like the cheque one. Any ticks it makes are therefore in place before Bank can be pressed.

The existing banking test in ShiftTests should grow to cover this. It should seed one voucher row for the listed shift and handle the frmShiftVoucher dialog by closing it. Then it clicks btnVouchers before btnBank. The logged UpdateBanking call should then show the cheque DataSet holding both tblShiftChequeDetail with its two rows and tblShitPaymentVoucherDetail with its one, alongside the unchanged cash of 62 and site 1. The assertion that the shifts grid is empty after banking should still hold.